The date-range filter on the advance supplier payment view, and on the other finance views that filter by date, puts the picker dates into the SQL using the machine's regional date format. On some locales the server misreads or rejects that text. The filter should select the intended days whatever the client's culture settings are.

Right now the filter passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. Each DateTime becomes text through its default ToString, so it follows the current culture. It comes out day-first or month-first depending on the locale, may use local digits or separators, and carries a time part. That literal then goes to dbo.FormatDate('{0}') on the server. Whether SQL Server reads it correctly depends on the server's language and dateformat settings, which may not match the client. Some dates get their day and month swapped, and others fail to convert.

The fix is to write each picker value as yyyyMMdd with InvariantCulture. SQL Server reads that form the same way whatever its date settings are, and it drops the time. The range then covers whole days and, because BETWEEN is inclusive, includes both the start and end dates. That holds only if dbo.FormatDate reduces everything to a date, which still needs a look. Using SQL parameters would be cleaner, but these filters are built as plain strings, so that would be a wider change. The same expression appears in many views, and they all need the same fix. Where a comment talks about the current culture's DateTime text, it should be updated too. A test should build the filter under a culture such as de-DE or ar-SA and check that the SQL text contains eight-digit yyyyMMdd dates.